A trade-route UI test scripts "click increment-amount-to-trade 21", which no longer matches how the trade amount increments. The Center account holds 100 Wood, so the scripted clicks should set up a valid trade. The test should exercise a sensible amount again and produce stable output.

The scenario loads a save with a TradePost at q 3, r -1 and a Center account of 100 Wood. It opens the trade route, clicks the amount increment button 21 times, assigns an agent through the empty agent slot and card details, then toggles the route, reopens it and toggles it again. Twenty-one increments probably push the requested amount past what the route or account allows, depending on the step size. If so, the run shows clamping or a rejected route rather than the normal flow the test means to cover.

The smallest fix is to change the click count to 11 and leave the rest of the script alone. Changing the save data to fit 21 clicks would also work, but it would pull in unrelated account state. The snapshot for this test probably needs regenerating for the new amount. Whether 11 is the right count depends on the per-click increment, which is defined elsewhere and still needs a look. The test should pin down that the route activates and then deactivates with a valid amount drawn from the 100 Wood.